When a game starts, the resolution band and the screen height it picks should follow the device's real screen size. Today the choice seems to follow the main camera's aspect instead, so a camera that is off or set late can yield the wrong band. Pick the band from the screen's width and height, so that a 1280×800 display gets 16:10 and a wider-than-supported screen still falls back to 16:9.

The current test loads TitleScene, then sets Camera.main.aspect, sends StartGame, and checks GameManager.Instance.currentResolution and NJUtil.GetScreenHeight(). That suggests StartGame reads the camera's aspect to choose among 4:3, 16:10, 16:9, 18:9, 18.5:9 and 19.5:9. The camera aspect is not the real source of truth. It can be changed by the scene or by viewport settings, and it depends on the camera existing when StartGame runs. The screen's pixel dimensions are what the band is meant to describe, so I want the selection to compute the ratio from UnityEngine.Screen.width and height. I will still need to check where else the camera aspect is read for this choice.

The test then has to drive the screen size rather than the camera. It sets Screen.width and height before the scene loads, so nothing done during load can hide the input. I use real device sizes whose ratios match the old cases: 1024×768, 1280×800, 1280×720, 2160×1080, 2220×1080 and 2340×1080. I keep the expected heights of 960, 800, 720, 640, 622 and 590. The edge case is 2376×1080, a ratio of 2.2, which must still fall back to 16:9 with a height of 720. The old float parameter named height now clashes with the pixel height, so I rename it to screenHeight.